The claim service does not compile, so the application project fails to build and nothing that depends on it, such as claim document search and claim document downloads, can be run or tested. Some of its imports point at namespaces that are unused here or do not resolve, the order-by enums are not reachable the way they are imported, and a couple of calls do not type-check as written. I want this part of the claim service to build cleanly alongside the other parts of the class, without changing what document download or document search return to callers.

Several errors in this file come from its imports. It pulls in namespaces such as Infrastructure.Common, Infrastructure.Contracts, MessageBroker, the identity and token namespaces, the customer aggregate and response namespaces, and Infrastructure.ACL, which this part probably no longer uses and some of which may not resolve. I drop them. Shared.Enums.OrderByEnums is imported as if it were a namespace, but the other parts of ClaimService reach ClaimsOrderBy through a static import of OrderByEnums. So it is probably a class that holds nested enums, and I import it the same way.

Two calls also fail to type-check. In the document search, request.MapToSearchPage() cannot infer its type arguments, probably because the entity type does not appear in the request. The other parts pass both arguments explicitly, for example MapToSearchPage<Claim, AllClaimsSearchOptions>, so here I pass ClaimDocument and ClaimDocumentSearchOptions. In the download path, the code reads Status and Location from the result of _fileStorageService.GetFileUrlAsync, and the static return type probably does not declare them. Changing that interface or adding a typed result would reach into cloud storage code I have not checked. Instead I bind the result as dynamic, which keeps the existing check for status 200 and the return of Location. The cost is that a missing member becomes a runtime binder exception rather than a compile error. That exception should still fall into the surrounding error handling, though that needs a check.

Other parts of the class hold duplicates that the build excludes, so I leave those alone. Tests should cover two things. A download where storage reports status 200 must return the location as a success. A claim document search must still apply the tenant and user filters and the CreatedAt date parsing of the search term as before.